Cure and damage actions each carry their own copy of the code that draws the floating hp/mp/tp numbers from a hit's "points". The copies already differ slightly and could drift further. Both should draw numbers in exactly the same way, so that one fix covers both.

In CureAction, the mapping branch looks in "points" for hp, mp and tp keys and skips any other key. For each one it picks the new value if one is present, otherwise the target's current attribute, and draws a BloodController number with state CURE and damage type 0. DamageAction's _Play does the same thing with state DAMAGE and its own damageType. The only real difference is the order of steps. Cure reads the value before calling BloodController.New() and checks for null afterwards. Damage moves on to the next key on null before it reads the value. Skipping QueryAttrib when no controller is free probably changes nothing that can be seen, but that is worth checking.

I'll make DamageAction the one place for this logic, as an internal static method that takes the target, actor type, mapping, newValue, damage type and state. Cure then passes 0 and CURE. I'm keeping this in DamageAction rather than creating a new utility class, because damage is the main user. The MapBloodAni.PlayCure call in cure stays as it is. A test should check that unknown keys are skipped, that the fallback to QueryAttrib works when newValue is null or has no entry for a key, and that each action passes the right state and damage type.